When settings.contig in the startup folder changes on disk, the label that should read "Saved" never updates, so users get no confirmation. The watcher's path is also built with a hard-coded backslash. The label should react to real file changes.

On each tick the code sets contigFileSystemWatcher1.Path to Application.StartupPath followed by a literal backslash. The handler contigFileSystemWatcher1_Changed only sets contigLabel1.Text to "Saved", but it is declared without a Handles clause. So nothing routes the watcher's Changed event to it and the label never changes. The fix that fits the existing WithEvents-style naming is to add Handles contigFileSystemWatcher1.Changed. I'd still check whether something else wires it up with AddHandler, because then it would fire twice. That probably doesn't matter, since it only sets text.

While I'm here, I'll build the path with IO.Path.DirectorySeparatorChar instead of the literal "\", so the separator matches the platform the tests run on. The Changed event is raised on a worker thread unless the watcher has a SynchronizingObject. That needs a look, because the handler touches a control. A test should save the contig list and then assert that the label reads "Saved".